The energy-class table on FormE5 shows the wrong Qh limits. Each class row takes its limit from a different building group, not from the group that applies to the current building. The new-building and existing-building columns should list all eight class limits for the building's actual group.

The loop fills ColumnQhNove and ColumnQhPostojece for each class t. It joins the operator from OperQhMatrix(t) to QhNoveMatrix(t, t) or QhPostojeceMatrix(t, t). The comment above it says each row of these tables is one building group and its columns are the classes, with column 8 repeating the class-7 value. Indexing on the diagonal therefore gives class 1 its limit from group 1, class 2 from group 2, and so on. The result is a mix of groups that is right only in the one class whose number matches the building's group. The row should be the group already chosen in FormL1, which is FormL1.EnergetskiRazredTabela, and the column should stay t.

FormL1.EnergetskiRazredTabela has to hold a valid row index whenever this loop runs. FormE5 is now shown before FormL1 at both startup paths, so I still need to check when this routine is called and whether it runs again after FormL1 sets or changes the group. A test should pick a group other than the first and check two things. All eight cells should come from that row. Class 8 should read ">" with the same number that class 7 shows with "<=".